The retaining-wall check's seismic sliding ratio does not apply the sliding resistance factor that the static sliding check uses, so seismic sliding looks safer than it is. Both checks should use the same factor so that the governing sliding ratio can be trusted.

The static sliding check divides the factored driving force by 0.8 times the dead-load factor times the vertical load times μ. The 0.8 is the sliding resistance factor. The seismic branch builds its demand from the static thrust, half the surcharge term, the Mononobe-Okabe increment ΔKae, and the wall inertia kh·W. Its resistance probably leaves out that 0.8, or uses some other factor. I will give it the same resistance form as the static check, with a dead-load factor of 1.0 in the seismic combination. I will not keep a separate seismic resistance formula.

The test uses the standard wall with SeismicCategory SC3 and PgaG 0.30, which gives kh 0.15 and Kae 0.379. It pins the sliding row to static 0.72, seismic 0.63 and governing 0.72. This shows the seismic value is 51.57 over 81.65, with the factor included, and that the static value still governs. A result that lacks the factor would come out lower than 0.63.